The data adapter in the FileGDB client works, but it is hard to read. Its local variables have meaningless or misleading names: `flag`, `DataRowCount` (which holds a primary key length), single letters `i` and `j` in the table-name suggester, and a misspelled `pForgienKeyConstraint`. It also has temporaries that are assigned once and returned at once, and redundant null assignments. I want the adapter tidied so each name says what it holds and the needless temporaries are gone. Behaviour must not change at all: fill, schema fill, update, relation setup and table-name suggestion should work exactly as they do now.

The adapter is a long hand-written class, and much of it reads as if written in a hurry. Both constructors use a `flag` boolean that turns true once `SelectCommand` is assigned, and the `finally` block calls `Dispose(true)` when it is still false. The meaning is "the constructor finished", so I am renaming it `constructed`. I keep the try/finally shape, because it is what disposes a half-built adapter.

In the fill loop, `DataRowCount` actually holds `dataTable.PrimaryKey.Length`. It only decides whether `Rows.Find` is tried against `PrimaryKey[0]`. The name misleads anyone reading the loop, so it becomes `primaryKeyLength`. The same loop copies each field through a scratch `object o` that is declared outside the loop. Assigning `dr[j]` straight into `pDE[j]` does the same thing with one indexer read per column, so I drop `o`. The `acceptDuringFill` local only mirrors `AcceptChangesDuringFill` right before it is tested. Reading the property directly does not change when it is read.

Several methods build a value in a local and return it on the next line: the DataTable arrays from `dtArray as DataTable[]`, the two `FillSchema` overloads, `Update(dataRows, pDTM)`, the two `CreateRowUpdated*Event` overrides, and the `Geodatabase*` cast inside the unsafe block. I could leave these alone, but they add lines with no added meaning. Returning the expression directly is the plainest form. The `as` cast still yields null on a type mismatch exactly as before. Other redundant statements go too: `command = null` right after it is declared null, `pTM = null` likewise, `isComposite` and `TestName` declared and then assigned on the next line. `pTablePtr2` becomes `pTablePtr`, because it has no sibling it needs to be told apart from. That is worth confirming in that scope before the rename, to avoid a clash.

`pForgienKeyConstraint` in `SetupConstraints` is a misspelling, and it is fixed to `pForeignKeyConstraint` everywhere it appears in that method. The logic stays as it is. The constraint is created only when `ChildKeyConstraint` is null. `AcceptRejectRule` and `UpdateRule` are Cascade, and the delete rule is Cascade only when `isComposite` is nonzero, otherwise SetNull.

`GetSuggestedTableName` is the spot where the careful work is. `j` is the last character and `i` its digit value. I am renaming them `lastChar` and `digit`. The condition must stay exactly `digit >= 0 && digit <= 8`. Only then is the last character replaced by the next digit. Anything else, 9 included, gets "1" appended to the whole name. That keeps the sequence the code produces now, which is not quite the one the comment describes: because `b` is never cleared, "Table1" is followed by "Table1Table2" rather than "Table2". I am not touching the StringBuilder `b`. It is never cleared between loop iterations, which looks questionable, but this change is a pure rename and I am not altering the loop's behaviour.

Nothing outside this file should need to change. The renamed identifiers are all locals or parameters of private methods, and no public signature moves. A regression check should pin down a few things. Fill should still merge a repeated key into the existing row when a primary key exists, and leave rows Unchanged only when `AcceptChangesDuringFill` is true. Suggested names should still follow the sequence the current code produces, not the one described in the comment. Foreign key rules should still differ for composite and non-composite relationship classes. A constructor given a command should still hold it as `SelectCommand`.